Offline earnings during fog away come out wrong. The bonus portion seems to count the room's partly-loaded time as fog time, and it measures cycles against the base loading time instead of the room's current loading time. Returning players should get exactly the fog span at the bonus rate.

Right now, in the fog-away branch of the offline revenue loop, the bonus revenue is built from `lastFogAwayTime` plus the room's `CurrentLoadingTime`, divided by `Info.BaseLoadingTime`. The comment above it says the fog span alone earns at the bonus. After that, only `lastFogAwayTime` is taken off `newTotalTimePlayed`. So the partial loading time probably gets paid twice: once at the bonus here, and again at the base rate in the rest of the loop. Dividing by the base loading time also ignores whatever shortens or lengthens a room's real cycle, which `TotalLoadingTime` probably reflects.

The fix is to divide the fog span alone by `TotalLoadingTime`. Any partial cycle is left to the base-rate path, so fog time is counted once. I still need to check the operand types, because integer division would drop fractional cycles. A test should use the comment's case: 1000 s away with 300 s of fog. It should check that exactly 300 s earns the bonus, scaled by `TotalLoadingTime`, and that 700 s remains for the base rate.